In the Foodcost "what if" screen, the ingredients or dishes sub-model is replaced with a fresh one when it is not visible. After that, manual price changes, deleted records and ingredient changes on the new model no longer update the parent screen. This leaves stale delta profit and ignored edits. Events from the replacement models should keep driving the parent as they did before the reset.

When isIngredientsModelVisible is false, the code assigns a new FoodcostWhatIfIngredientsModel to ingredientsModel and then calls RecalculateDeltaProfit. The dishes branch does the same with FoodcostWhatIfDishesModel. The parent probably subscribes SubModel_ManualPriceChanged, SubModel_RecordsDeleted and, for ingredients, IngredientsModel_Changed to the first instances only. The fresh instances therefore have no handlers attached, so their events are lost. The old instances keep their handlers, so their event delegates still reference the parent.

At each replacement point I unsubscribe the handlers from the old instance, create the new model, and subscribe the same handlers to it. Ingredients get three handlers. Dishes get the two it shares, since IngredientsModel_Changed applies only to ingredients. I should check where the initial subscriptions are made, so that the same set is mirrored and nothing is registered twice. A test should reset each model, raise ManualPriceChanged and RecordsDeleted on the new instance, and check that the parent reacts. It should also check that events from the discarded instance are ignored.